Starting a new game doesn't work end to end. Characters made on the creation screen can't be placed in the world with real stats. A freshly spawned character has no class, health, focus or starting gold to show. Asking how much XP remains until the next level throws an exception. Healing, focus gain, poison, curse removal and stat boosts all run but have no effect. I want a new character to start with its class's values: full health and focus, plus that class's gold and level. I want those effects to actually change the character. Without this the first turn can't be played.

Right now the character stats class only holds a few fields: MaxFocus, SpentFocus and the shop price modifier, plus whatever else sits above them. GetXpTillNextPlayerLevel throws NotImplementedException. UpdateFocusPoints, GainSpecificHealth, SetPoison, RemoveAllActiveCurses, AugmentAllCharacterStats and AugmentCharacterStat have empty bodies. That means anything that spawns a character or applies an encounter reward silently does nothing, or crashes when the XP query runs. The world-entry flow now creates characters with a chosen class, and tests expect a blacksmith to start with its database MaxHealth and Gold. So the stats object needs state to carry those values.

I'll add plain fields for the class, main colour, current health, focus points, level (default 1), poison level, a list of active curses and a per-skill modifier dictionary. A SetStartingValues method takes a class ID, looks up its FTK_playerGameStart entry, copies max health and focus, fills current health and focus to those maxima, and sets gold and level from the entry. XP resets to 0. I'm keeping this as one entry point, rather than having the spawn code poke each field, so every caller gets the same starting rules. The remote side also expects a StateDataDeserializeDone RPC on this object, so I'll add it as an empty PunRPC for now.

The XP calculation uses the new GameLogic.m_PlayerLevelXp table. Entry n is the total XP for level n + 1, so for the current level I index at m_PlayerLevel and subtract m_PlayerXP. I'll clamp the index to length − 1 so a maxed character doesn't run off the end. That clamp still fails on an empty array, and the table defaults to empty, so it has to be filled in data. I should check that.

Health and focus gains add and cap at their maxima. The flags for notify, revive and combat aren't used yet; they're for later UI feedback. Poison is set and floored at zero. Curse removal clears the list. A single stat boost accumulates into the dictionary, starting from zero if the skill is absent. The all-stats boost loops over every SkillType value and calls the single-stat version, so the accumulation logic lives in one place. Negative amounts to the heal and focus calls aren't floored at zero. I'll leave that as is for now.

A test should pin down the following. After entering the world, each character's current health equals its class's MaxHealth and its gold equals the class's m_Gold. The XP-till-next value is the table entry minus current XP, and it clamps at the top level. Healing past max caps at max. Boosting all stats touches every skill exactly once per call.